Several doc comments in BoxDecorations still use short names that match no current type or constant: XN, AP and KP.tda. A reader cannot tell which boxes or which sentinel the guide and recursion rules mean. The comments should name what the code actually uses.

Right now the kS summary says red guides are added for "XN items", the lS summary says "AP items" keep their own items, and the guard comment in lS says guides are drawn only when the offset is above "KP.tda". The code under that comment compares V9.IT() against BoxFactory.Unset, so the comment names something a reader cannot find. Judging from the matching comment work in LabeledTableBox and the other box classes, AP corresponds to LabeledTableBox and KP.tda to BoxFactory.Unset. I'm mapping XN to MathBox, but I should check the type test in kS to confirm that before writing it down.

I'm changing only comment text and leaving the logic alone. This includes the strict "above" wording, which still fits the greater-than comparison. The other files get the same cleanup, so the naming stays consistent across the codebase. No behaviour changes, so no test is needed. A build only needs to confirm that nothing outside comments was touched.